The service code deserializes the "Child" payload into a DataTable and computes the next voucher number in Voucher_PartsBook_Insert and Voucher_PartsBook_Update. These expressions are written differently from the same expressions in the other service files, which are being brought to a single style. This file should match: the type argument to the JSON deserialization call and the converted scalar in the voucher-number arithmetic should be grouped the same way. Every request and response must behave exactly as it does now; this is a readability and consistency pass only.

Right now both Voucher_PartsBook_Insert and Voucher_PartsBook_Update turn the "Child" token into a string and hand it to JsonConvert.DeserializeObject with typeof(DataTable), then cast the result to DataTable. Insert also reads the top vno from partsbook inside the transaction and adds one to Convert.ToInt32 of the scalar. The code is correct. The issue is that other service files are being rewritten to wrap these sub-expressions in explicit parentheses: the typeof argument, the converted value before a comparison or addition, the DBNull.Value operand of a conditional. This file is now the odd one out.

I will wrap typeof(DataTable) in parentheses in both methods and put Convert.ToInt32(cm.ExecuteScalar()) in its own group before the + 1. In C# a method call already binds tighter than addition, and a parenthesized typeof is the same argument, so the compiled meaning does not change. The code also suggests other routes: a shared helper that deserializes a named token into a DataTable, or a local variable that holds the scalar. Either one would change more than I need to and would drift from the form the other files are using, so I am keeping it to grouping only. I am leaving the remaining statements in these methods as they are.

For edge cases, the behaviour I must not disturb includes an empty partsbook table. There ExecuteScalar returns null, Convert.ToInt32 turns that into 0, and the new vno is 1. A malformed or missing "Child" token still fails in the same place. A test should confirm the build is clean, that Insert on an empty table gives vno 1, that Insert on a populated table gives the previous maximum plus one, and that the DataTable coming out of both methods has the same columns and rows for a sample payload as it does today.